Names declared as MANIFEST constants in a header pulled in through GET are not found when another file uses them. Code like `n * bitsperword` after `GET "libhdr"` gets flagged as an unresolved symbol. Constants from the GET chain should resolve just as functions and globals already do.

In `ScopeResolver.Compute`, local scopes are resolved first. After that, the code walks every parsed file in the GET chain and builds `mergedSymbols`, with later files overwriting earlier ones. The filter keeps only `SymbolKind.Function` and `SymbolKind.Global`. A MANIFEST constant declared in a header therefore never enters the merged table, and any use of it in the including file ends up unresolved. The fix is to let `SymbolKind.Constant` through the same filter. The later-file-wins rule then applies to constants the same way it does to functions and globals. The `globalSlots` bookkeeping stays tied to `Global` with a slot number, so constants do not touch it. I'll also update the comments to mention constants.

A test should pin down that a header with `MANIFEST $( bitsperword = 32 $)` and a file that GETs it and uses `bitsperword` produce no diagnostics. Other changes in this work probably affect how unused-local hints and GET suggestions behave. The existing tests there may need adjusting, for example by adding a `start` definition or expecting a suggestion diagnostic.